When renaming a file in the admin file manager fails, the page always says the operation failed because of insufficient permissions, whatever actually went wrong. Admins need to see the real reason, such as a name clash, a bad name or a rejected file type, so they can fix it.

Right now `GetName(oldname, newname)` sits in a try block. Its `catch (Exception)` throws the exception away and always registers the same "To" script, which calls `getUpdate` with a fixed "权限不够" text. So a target that already exists, an invalid path or a rejected extension all look like a permission problem. Related upload code now throws an exception whose message is the offending file name, and the rename path probably reports failures the same way. A fixed text would hide that.

I'll catch the exception as `ex` and put `ex.Message` after the "操作失败:" prefix. The message goes inside a single-quoted JavaScript string in a script block. Messages can hold quotes, backslashes, newlines or file paths, so I'll run the text through `HttpUtility.JavaScriptStringEncode` and not insert it raw. The success branch, the "未选择文件" branch and the script key stay as they are. A test should force a rename to fail and check two things: the alert shows the underlying message rather than the permissions text, and a message containing an apostrophe still produces a working `getUpdate` call.